When one page push through our navigation service fails, for example because the page is already in the navigation stack, later pushes can be held back and the app stops navigating. The failure should reach the caller as an exception, and the next push should still go through normally so that one bad navigation cannot freeze the app.

I think our navigation service's push guards against overlapping navigations. It probably uses a gate, such as a semaphore or a busy flag, that is set before the inner push and cleared after it. If the inner push throws, and Xamarin.Forms' NavigationPage throws InvalidOperationException when the page is already on the stack, the clearing step is probably skipped. The gate then stays closed, and every later push waits or is dropped. The fix is to release the gate in a finally block and let the exception propagate. I prefer this to catching and hiding the error: the caller still learns that the push failed, and the guard stays in place. I still need to check whether pop and modal calls use the same gate and have the same flaw.

The test should run on the main thread through the Android test host. It pushes a page, then checks that pushing the same page again throws InvalidOperationException. It then pushes a fresh page and checks that this push completes without waiting. Finally it asserts that the navigation stack holds 3 pages: the root and the two that were pushed successfully.